The key-filter test for the code boxes and grid cells is hard to read and partly duplicated. The shared Press helper answers only "was the key accepted", which inverts the Handled flag the handlers actually set. Because of that, the frequency-cell case, where the handler rewrites the typed character into a decimal point, cannot use the helper and builds its own key event by reflection inline. I want one helper that works for every case in this test, so that assertions speak directly about Handled and KeyChar. Adding a new filter case should then be easy and clear.

Today Press in the Ui module creates a KeyPressEventArgs, invokes Control.OnKeyPress by reflection, and returns Not e.Handled. The boolean fits most assertions, but it throws away the event object. In KeyFiltersOfCodeBoxesAndGridCells the frequency editor case needs to see that typing "1" after "446" turns KeyChar into ".". So the test repeats the reflection call with its own event args. The boolean is also the reverse of the Handled flag the handlers set, which makes each assertion a small double negative.

I'll have Press return the KeyPressEventArgs itself, assigning it to the function name and invoking OnKeyPress with it. Callers can then read Handled or KeyChar as they need. I could instead add a second helper that returns the character, but two near-identical reflection helpers would be worse than one that exposes the whole event. I'll also update the doc comment so it says that handlers mark the key Handled to refuse it.

Every Press assertion in this test flips with the change. An accepted key (the "*" in TextBoxPTTID码, "D" in the 亚音频解码 cell, "#" in the DTMF cell) becomes Assert.False on .Handled. A refused key ("x", "e" in TextBox遥晕, the second ".", "X", "e" in the DTMF cell) becomes Assert.True on .Handled. The inline reflection block collapses to an Assert.Equal on Press(Editor, "1"c).KeyChar. Press is a module function, so other tests probably call it too. Each of those callers needs a look, because any that still treats the result as a Boolean will no longer compile. The test should keep pinning down that accepted characters are not handled, refused ones are, and the frequency rewrite yields ".".